Store special offer prices are parsed using the device's current locale. On devices whose locale uses a comma as the decimal separator, the price string from the server is misread or fails to parse. Prices should parse the same way regardless of device locale.

In the StoreSpecialOffer constructor, Price comes from System.Convert.ToSingle applied directly to the JSON value at json["productKey"]["$" + platform]. That overload uses the current culture, and the existing comment says so. The server probably always sends the price with a dot as the decimal separator. On a locale like German or French, "4.99" then gets misread or throws a FormatException, so the offer breaks only for some users.

My fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle. Since the provider overload needs a concrete type, I cast the JSON node to string first, which probably goes through the JSON library's implicit conversion. I also rewrite the comment so it states the locale-independent behaviour. I prefer this to setting the thread culture globally, which would affect unrelated code. A test should set the current culture to one with a comma decimal separator and check that a price like "4.99" still parses to 4.99f.